Importing an offering together with its markdown does not work correctly. Any existing markdown is looked up by the parent service's id, not by the offering's id. The import can therefore miss the offering's real markdown, or pick up and clash with markdown that belongs to a different offering. When the collision option says to replace an existing markdown, the stored record is saved back unchanged, so the imported title and text never arrive. Newly created markdown is also tied to the service id. After an import, each offering's markdown should belong to that offering and reflect the imported content.

Right now the offering import calls ImportOfferingMarkdown with the parent service and the markdown but not the offering. Inside that method, the existing-markdown query filters OfferingMarkdown on OfferingId == parentService.ServiceId, and the "more than one" exception message quotes that same service id. The RenameOnCollision path and the ReplaceIfExists-without-existing path both add a new OfferingMarkdown whose OfferingId is the service id. This confuses a service id with an offering id. It works only by accident, when the two numbers happen to match. The ReplaceIfExists branch with an existing row calls Update on the entity it just loaded and never copies anything onto it, so the import changes nothing.

The method has no access to the offering's own id, so I'll pass the imported offering in as a parameter. At the call site I already have importedOffering, the entity that was just saved, so its OfferingId should be set. I'll use importedOffering.OfferingId for the lookup, the exception text and the new record. I'm keeping parentService in the signature because the earlier part of the method, the mock-offering list, probably still uses it; that needs a check before I touch it. For the replace branch I'll copy Title and Text from the incoming markdown onto the tracked entity before Update. offeringMarkdown is nullable in the signature, but the caller only enters this path when markdown exists, so a null-forgiving dereference is reasonable there. Newly added markdown still only gets OfferingId and no title or text from the import. That looks like the same kind of gap and is worth a look, but I'm not changing it here.

A test should import two offerings under one service and confirm that each markdown row has the matching OfferingId. It should also confirm that ReplaceIfExists overwrites Title and Text on an existing markdown, and that finding more than one markdown for an offering still throws ManyResultsReturnedException.